Other parts of the program refer to camera modes and patient poses by names that these signal enums do not define, such as RoomMode, Watch, LayDown or TableMonitor. Those references fail to resolve. They should map onto the existing values, and the pose enum needs a Front pose.

Today the camera-mode `Type` enum has only `Free` and `Orbit`. The pose enum lists Stand, LieDown, TableMode, TableModeInverted and Sit, among others. Code elsewhere uses other words for the same states. "Room mode", "default" or "V2" all mean walking the room, which is Free. "Cabinet mode", "Watch" or "ChairOrTable" mean orbiting the patient or table, which is Orbit. Pose names like LayDown, VerticalAxis, TableMonitor, Beginning and AfterBeginning point at existing poses. Nothing here names these members, so those references fail to compile.

I prefer enum aliases to renaming every caller. An alias is a second name with the same underlying value. Because of that, switches, comparisons and serialized ints behave exactly like the canonical member. The catch is that `ToString()` or `Enum.GetName` on an aliased value may return the alias rather than the canonical name. Any code that prints or parses these names probably needs a look.

Front is a genuinely new pose, so it gets its own value. I add it before the aliases so it takes the next ordinal after Sit and existing values keep their numbers. A test should pin that each alias equals its canonical member and that Front differs from every existing pose.